The explosion test spawns its turret and explosion with a default rotation. For a quaternion that is all zeros, which is not a valid rotation. Both objects should spawn with a proper no-rotation orientation, so the test matches how objects are really placed and does not depend on a degenerate transform.

In ExplosionHurtsTanksAndTurretsWithinItsSizeAndATurretAtZeroHPDies, the turret and the explosion are created through PhotonNetwork.Instantiate with `default` as the rotation argument. For a Quaternion that gives (0,0,0,0), not the identity rotation. Anything that rotates vectors, normalizes the rotation or reads forward directions from these transforms would then work on a zero quaternion. That probably yields zero or NaN results instead of an unrotated object. The test asserts HP values and that the turret is removed. Those should not hinge on that accident.

I'll pass Quaternion.identity explicitly for both spawns, since that is what "no rotation" means. I'm keeping the rest as is: the positions, the HP setup, the two Engine.Frame calls and the asserted tuple. The test should still show that the tank at z=3 drops to 70, the enemy stays at 100, and the turret at 30 HP is destroyed. Other tests in this file may also pass `default` as the rotation to PhotonNetwork.Instantiate and still need a look.